The settings classes refer to unit classes and units under several inconsistent names. Length-type settings are tagged variously as UNIT_CLASS.LINEAR, CL_LENGTH_SMALL, UC_LENGTH or Length, and metre values are built with UNIT.M in one place and UNIT.Meter in others. Now that the unit enums have been consolidated, these names no longer line up with one canonical spelling. The settings code should use the single length unit class and the single metre unit everywhere. That way defaults, import units and size settings resolve to the same unit editor and conversion, and the code builds against the unified enums.

In this settings file, several length-valued settings declare their unit class as UNIT_CLASS.LINEAR. These are the import unit and the default sizes for capacitor, fuse, light, resistor and splice. Each of the size settings carries an ApiProperty whose PropertyType is "LengthProperty", so each one is plainly a length. The ImportUnit field uses the UnitSettingsCtrl editor, and the size defaults use ValHolderUnitCtr. Separately, the 3D center plane default is built as a ValueHolder of 0.1 in UNIT.M, and the comment beside it says the plane starts at 0.1 m.

The problem is naming drift, not behaviour. Sibling settings files spell the same ideas differently. The print frame settings use CL_LENGTH_SMALL, the nailboard grid settings use UC_LENGTH, and the pin size uses UNIT_CLASS.Length. The 2D/3D grid and handle defaults build metres as UNIT.Meter. The unit enums are being reduced to one canonical spelling, UNIT_CLASS.LENGTH and UNIT.METER, so every variant has to move to those names. Otherwise the code will not compile, or worse, different settings will point the editor at different unit classes.

My job in this file is to retag the six LINEAR usages as LENGTH and change UNIT.M to UNIT.METER. I am deliberately not keeping LINEAR or M as aliases on the enum. Aliases would let the drift persist and make it unclear which spelling is authoritative. The other settings files get the same treatment in parallel. Other files change too that I can't point to here, so I still need to check that nothing else in the solution refers to the old members. Property-grid editors and unit conversion lookups are the likely places to search.

A few edge cases need attention. ImportUnit is an int that holds a unit selection rather than a ValueHolder. Its UnitClass only steers which units the UnitSettingsCtrl offers, so switching to LENGTH should probably offer the same choices, provided LINEAR and LENGTH describe the same family. I should confirm that the old LINEAR class did not carry a narrower set of units that users relied on. Serialization is the other concern. SerializedAttribute keys such as "ImportUnit" stay as they are. If ValueHolder persists its unit as an enum name instead of an ordinal, saved settings files may contain "M" or "Meter". Whether loading those still works needs a look in the ValueHolder serializer, and it may need a legacy name mapping.

The numeric values stay exactly as they are. The center plane remains 0.1, and the sibling grid and handle defaults keep their existing magnitudes. The only thing that changes is the identifier naming the metre, so the comment about 0.1 m stays accurate. Within this file I am also not touching editors, categories, API names or documentation paths.

For tests, I want a check that every member carrying a Core_Attributes.Settings attribute with the ValHolderUnitCtr or UnitSettingsCtrl editor declares UNIT_CLASS.LENGTH wherever its ApiProperty type is "LengthProperty". That catches any future reintroduction of a variant. A round-trip test should construct the settings defaults and assert that the center plane size converts to 0.1 metres. It should also save and reload the settings and confirm the values and units survive. Ideally a second case loads a settings file written before the rename, to prove that old unit names still deserialize.